Combining an inspection group's saved result files has two problems today. A group name that appears inside another file's name pulls in files that belong to a different group. The combined result also drops the comments and the linked OPM readings recorded with the low-mag or high-mag inspection. Grouping should match only the group's own files, and those details should carry over.

Right now a file joins a group when its name without extension merely contains the group string. A group like "Port1" therefore also catches files for "Port10" or "APort1", so results from different inspections end up mixed. The files appear to be named as the group followed by a bracketed suffix such as "[lowmag]". A tighter test is that the name starts with the group, compared ordinally, and that the last '[' sits exactly at group.Length. This rejects longer names that share a prefix. It still accepts the bracketed suffixes. I am not doing an exact-equality check because every file carries a suffix. Group names that contain '[' themselves would still pass this check, because LastIndexOf finds the suffix's bracket, so that case probably needs no further look.

When the combined result is built, the low-mag and high-mag branches copy the inspection code, the timestamp and CombinedEvaluation, but not Comments or LinkedOPMReadings. I will copy both fields in each branch, following the same order. High-mag is assigned after low-mag, so its values win when both are present. Tests should check that "Port10[lowmag]" is not grouped under "Port1", and that comments and OPM readings survive the combine.